The PlayerIO service has several faults. Every run connects under the same temporary player ID. Creating an IAP schedule while disconnected never reports a failure. Deleting player equip data while disconnected fires the wrong failure callback. Deinit does nothing: the room stays joined and the update loop keeps running. Deinit should really leave the room, Init should join again, and callers should always get the right failure.

Right now ConnectIOService seeds System.Random with the constant 743, so every client builds the same "TAUser" ID and they all connect as one user. Dropping the seed fixes that. The IAP schedule creation only acts inside its connected branch, so a caller that is not connected waits forever. I'll add an else that calls OnDatabaseCreateFailed with a NotYetConnected PlayerIOError, matching the pattern the delete methods already use. The player equip delete routes its not-connected case to OnDatabaseDeleteFailed, so listeners on the equip-specific failure never hear it. It should call OnPlayerEquipDataDeleteFailed instead.

Deinit is empty, yet Init connects again and restarts the update loop, so calling Init twice would stack loops and handlers. Instead of guarding Init, I'll make Deinit undo what Init sets up. It stops all coroutines, unhooks HandleMessage from roomConnection.OnMessage, disconnects, and nulls the field. Nulling matters because the room-dependent requests probably check for a room before sending. Unhooking before disconnecting keeps late messages from reaching a torn-down service. The test should run Deinit and then request server time. That request should fail with "Belum ada Room" and leave the time unset. After Init, the same request should succeed, with no engine errors.